The E8 admin test for Callplan Products does not exercise the screen the way a user does. It writes a CallPlanProduct straight through a session, then filters the grid, marks the records obsolete and saves. That leaves the template export and the spreadsheet import untested, and it never checks that a spreadsheet without the template's layout is rejected. The test should drive the real flow: save the import template, fill it in, import it, confirm the bad sheet is refused, and check the imported values as well as the obsolete marking. The E15 test name also overstates what that test covers.

Today E8 logs in to the server and creates a CallPlanProduct through DataModule.CreateSession. It then opens the Callplan Products area and filters grdvAdmin to that title. It answers the "Mark all records as obsolete" prompt, clicks btnObsoleteVisible and btnSave, and asserts that the stored record is obsolete. The import side of AdminCallplanProduct is never touched: the template button (BarButtonItem3) and the import button (BarButtonItem2). Both open file dialogs. The test has AnswerDialog for message boxes, but nothing yet answers a file dialog, and that gap is probably why the import was skipped.

I want a helper that answers a file dialog the way a person would: type the path and press Open or Save. The dialog is modal, so the helper has to be in place before the click. It starts a WinForms Timer with a short interval. On each tick it looks through Application.OpenForms for a form whose Text is the dialog title. When it finds one, it disposes the timer, walks the control tree with a recursive Descendants helper, and puts the path in the first editable ComboBox (DropDownStyle is DropDown). Then it presses the button labelled "Open" or "Save". I could instead replace the dialog through reflection or a seam in the page, but that would bypass the dialog code the user actually meets. Going through the dialog's own controls keeps the test honest. The helper depends on the dialog being a managed Form with those controls, which is probably true under Mono. If the layout differs, the First calls will throw, and I would rather see that than pass quietly.

The new flow works in a folder under Server.Folder. It saves template.xlsx through the dialog and loads it with DevExpress.Spreadsheet.Workbook. It fills rows 1 and 2 with "Voice" in column 0, the title name plus the row number in column 2, 24.0 in column 4, and 100 times the row in column 5. It saves the result as import.xlsx. I take the column meanings from the template's header row, so the checks must stay tied to that layout. Column 5 has to end up as TotalRevenue, which gives 100 for row 1.

The edge case worth pinning down is a workbook with no template header. I save an empty workbook as plain.xlsx, import it, and expect a message starting with "Not a valid import sheet" in ui.Messages. Only after that do I import the real file. This also checks that a refused import leaves the page usable for the next one.

For obsolete marking, I filter to the second product only, answer the prompt, check the prompt text, and save. The assertions then cover three things. Product 1 has TotalRevenue 100 and is not obsolete. Product 2 is obsolete. Together these show that the import stored its values and that "mark all listed" only touches the filtered rows. The direct session setup and the explicit Server.Login call both go. I should still check that ShowMain logs in by itself, since other tests already rely on it.

E15 only drives frmMaintenance to the password-reset refusal and does not check repricing. I rename it to E15_PasswordResetIsRefusedOnNonDemoData so the name matches what it does. Renaming E8 to E8_CallplanProductsAreImportedFromTheTemplateAndMarkedObsolete likewise describes its wider scope. Both are xUnit facts found by attribute, so probably nothing else refers to these names.